The accounts-tree study in the AI skill data reports wrong things. A node's Type is meant to say whether a row is a real account of the tree, sub or main, as opposed to a closing-tree group or a missing account. Today it only says whether the account is a main one. Checks that rely on Type therefore treat ordinary sub accounts as if they were not accounts, and duplicate leaf accounts under the same parent can go unreported. The empty-main-account finding must keep working. Both behaviours need unit tests, so the tree and suggestion internals must be reachable from the test project.

Right now TNode.Type returns 1 when Main is set and 0 otherwise, and its comment calls 0 a sub account and 1 a main account. Main and Type are really two different questions. Type should answer "is this a real, checkable account of the tree", as the rest of the study probably expects. Because Type follows Main, every sub (leaf) account looks like a non-account. That is probably why duplicate leaf accounts under one parent are missed: a sub account with movements is filtered out before the name comparison. I want to confirm this at the places that read Type, and at any TFinal.Type it feeds.

The fix that fits the intent is to derive Type from Checkable. Checkable covers accounts of the tree, sub or main, and excludes closing-tree groups and missing accounts. I could add another property and leave Type alone, but the task already describes Type as the account-versus-other distinction. Changing what it returns fixes every reader at once. I won't go through the callers one by one.

One caller really does want main-only behaviour: the empty main account check in TreeLinks. It filters live nodes on Type == 1 with no subtree movement and no kids. After the change, an idle leaf with no kids would also be reported as an "empty main". So that filter must test Main directly. I will also look at other readers of Type to see whether any of them meant Main.

For testing, Raw, Ctx, TNode, TFinal, TreeOut, TreeSrc, TCard and TRole go from private to internal, and TreeLinks becomes internal. I expect the test assembly already has internals access, but that needs checking. The tree test should build a main "Customers" account with three leaf kids: two named "Ali" with movements and one idle. It should add a separate main "Empty" with no kids or movement. It expects exactly one K:dup raw whose text starts "2 accounts with the same name under «111 Customers», each with movements". It also expects exactly one K:emptymain with one unit and the single fact "115 Empty", so the idle leaf must not be listed. A second test pins SuggestFor. Rated impacts put the ceiling at 1.25 times the largest "not important" impact, which is 62.5. The suggestion should be "raise" to 60, covering four items.